When a stale versioning database is upgraded on SQL Server, the mapper's schema upgrade runs before the column renames and the culture backfill. It can add a KeyValue column beside the one being renamed and hide a missing CultureID, so the upgrade goes wrong. The upgrade should leave the schema and data correct.

Right now the upgrade path first checks for unrestricted security permission, then calls this.odbProvider.Upgrade() straight away. Only after that does it run the SQL Server-specific work: column renames, the CultureID backfill, and the updateNullable decision, using a connection it then hands back through sqlodb.ReleaseConnection. Because the mapper brings the schema in line with its model first, the new KeyValue column already exists when the rename tries to run. CultureID also already exists, so the check that should spot it missing and backfill it never sees the gap.

The fix is to move the Upgrade call after the connection is released and before the updateNullable block. The security check stays first. Non-SQL Server providers skip the checks, so they still just get the mapper's Upgrade. Tests should start from a stale schema and check that the renamed column keeps its data without a duplicate next to it, that CultureID gets backfilled, and that SQLite still upgrades.